Asking the carrier interface service for a parcel's route always fails today. The GetRoute endpoint, which takes a tracking number, a carrier id and a phone, throws a "not supported" error whatever the carrier is. Users need to see a shipment's route from its carrier's tracking service, at least for carriers on SF's open platform and on kuaidi100. It should use the credentials and address already configured for the carrier's interface. An unknown carrier, or a platform with no route lookup, should give a clear business error.

Right now GetRoute only throws NotSupportedException. Its doc comment even admits that it is unclear which carrier setting holds the tracking account, key and service code. The settings already exist, though. The carrier names a carrier_interface whose PLATFORM_INTERFACE_ID tells the platform. Its CARRIER_INTERFACE_SETTING extension parameters become AppKey, AppSecret, CustomerName and ObjectDic once ProcessCarrierInterfaceSetting processes them. CarrierApi_SFQF signs SF orders with the partner id from AppSecret and the check word from AppKey. It prefers carrier.INTERFACE_URL over the interface's own URL. Route lookups should read the same places, so one configuration serves both ordering and tracking.

BuildCarrierInterfaceSetting is the obvious thing to reuse, but it works on an order and its request template, and a route lookup has neither. I'll add a narrower BuildInterfaceSetting to ProcessCarrierInterfaceSetting. It fills InterfaceUrl and parses the extension settings only when they are present. It refuses a missing interface with the existing "快递接口不存在" error. GetRoute then loads the carrier, failing with "承运商[{0}]不存在" if it is absent. It maps the interface to CarrierInterfaceEditDTO, calls SetParam with nulls for the order parts, and switches on the platform. For SFQF it calls CarrierApi_SF.GetSfRoute with the service code EXP_RECE_SEARCH_ROUTES and the phone. For kuaidi100 it passes AppKey, CustomerName, AppSecret, the UserId setting and the carrier's CARRIER_CODE as the company code. Any other platform gets a business error saying that route query is not supported. A carrier with no interface reaches the new builder's "interface does not exist" check.

A test should set up an SFQF carrier and get waybills for two orders. The route for each waybill should come back as a single item whose Content names that waybill. A number the carrier does not know should fail with the carrier's "no route" message. That shows the credentials and URL actually reach the SF client, and that errors are passed back rather than swallowed.